In the update core, the two places that re-fetch files after a delta failure keep the download outcome in a local named `ndhr`. The first is the loop over `m_DeltaErrorList`. The second is the fallback that fetches a missing external execute file and checks its digital signature. The name says nothing, and in the second place the value is also set to a signature error and copied into `hr`. That makes it easy to mix up with the overall result. The local should get a name that says it holds the download result, so these paths read clearly. Behaviour must not change at all.

In both spots the code declares a local `ndhr` of type `UpdateServerResult`, starts it at `FALSE`, and assigns it the return of `m_Protocol.DeltaError_DownloadFile(nstrUrl, nDownPath)`. In the error-folder loop it only decides whether to call `System.IO.File.Replace` and log success. The second spot sits in the branch where `hr` is already set to `Error_No_Exist_Extern_Execute_File`. There, if the download is OK but `IsVerifyDigitalSignatureFile(nDownPath)` fails, `ndhr` is overwritten with `Error_Invalid_Digital_Signature` and copied into `hr`. A later check on `ndhr == OK` sets `hr` to OK and copies the file over `localPath`. With two result variables next to each other, a cryptic name for the one that tracks only the download makes this logic harder to follow than it should be.

I am renaming it to `downloadResult` in both places. It is a local in separate scopes, so there is no clash with `hr` or anything else. The same cleanup is happening in other files, where `rijn` becomes `rijndael` and `aaa` becomes `penWidth`, so this fits that pass. I am leaving the other odd names around it alone, such as `nDownPath`, `nstrUrl`, `nReplacePath`, `strRerFilePath` and the misspelled `m_TempDirecotry` field. Renaming the field would reach beyond these two blocks, and I want this step to stay a pure local rename. For the same reason I keep the redundant `FALSE` initialiser, which is overwritten straight away, and the order of assignments.

Every read and write of the old name must move, including the assignment into `hr`. Otherwise the build fails, or worse, a stray use binds to something else, which cannot happen here because no other `ndhr` is in scope. No test should change outcome. An existing test, if any, covering the signature-failure path should still see `hr` equal `Error_Invalid_Digital_Signature` and no copy to `localPath`. The success path should still replace or copy the file.